When a run begins, the third of the three opening tunnel sections can already carry turrets, blockers or flying turrets if difficulty is high, and after pressing start the camera stays at its raised menu position. The opening stretch should always be enemy-free, and the camera should descend into play position.

Today the check that decides whether at least one section has been recycled returns true once `_setupsCount > 2`. Its own comment says it should mean "more than the three initial sections exist", so the third starting section already counts as recycled and gets enemies when difficulty allows. Raising the bound to `> 3` makes the code match its comment, and I prefer that to gating on difficulty or distance. On the camera side, the start path calls `MovePlayerToStart` and `FadeGradient` but never starts the camera move, so it probably sits at (0, 20, 20) forever. I want it started right next to the player move.

The scene test should load "Game" and assert the camera starts at (0, 20, 20). It should then force difficulty 4 and step once, and assert there are no `Turret`, no "Blocker"-tagged collider and no `_flyingTurrets`. After `PressStart` and a wait of 13, it should assert the camera sits at (0, 0, -12). The JobTests case that sets difficulty 4 and expects enemies needs a look, because it now has to travel past the opening sections.